Comments in the PbCore code still point at internal tracker items ("workitem 13399", "workitem 10732", "workitem 10895", "workitem 12303", and Redmine numbers elsewhere). These references mean nothing to readers without tracker access and clutter the source. Remove them while keeping any explanation that still helps readers.

Several comments in this class exist only to cite a tracker item. The summary on IsLoadMakingTimelineError ends with "Refer to workitem 13399". The project-loading path has a bare "// workitem 10732" above RepVMSToVMC(projectName). The TimelineObject null-check comment opens with "workitem 10895". The 2D/3D preview switch has "Refactor workitem 12303 fix issues." above the IsCurrent3DPlay assignment. Where a comment carries real meaning, such as why TimelineObject can be null after loading a project whose simple pan/zoom music is missing, I keep the sentence and strip only the tracker prefix. Where the comment is nothing but a ticket pointer, I delete the whole line.

This touches comments only. No statements, conditions or signatures change, so behaviour stays identical and there is nothing for a test to pin down beyond the build still compiling. The same cleanup applies to the message-box helpers, where Redmine references sit above ShowUploadCautionMessage, ShowUploadWarningMessage and the video-play error message.